The Look command gives an incomplete picture of the screen. A button whose caption sits more than one level below it, such as an event's choice button, is listed with no text, so a player cannot tell which choice is which. Text that is shown but not attached to anything clickable, like an event's description or a title, is not printed at all. Look should give each clickable object its caption even when it is nested deeper. It should also list every other visible text once, in screen order, without repeating captions already given, so the whole screen can be read from its output.

Today `Look` walks `StandIn.SceneObjects()` and prints only objects that are active, take input (`TakesInput(go, Any)`) and are `Seen`. Their text comes from `Text(go, true)`. That function checks the object's own first `TMP_Text`, then the first `TMP_Text` of each active direct child. With `nearby`, it then tries siblings whose names share the first five characters, and finally the parent. A caption two or more levels down is never found. Any `TMP_Text` on an object that takes no input is printed only when it is found as an input object's caption, because the loop only prints what takes input. That is why event choices come out bare and the event's body text is missing.

I don't want to make `Text` itself search deeper. It has a narrow, documented meaning, and it is probably used elsewhere to read or match an object's text, so widening it could change other behaviour. Instead I'll split out a function that returns the `TMP_Text` component rather than the string, with a `deep` flag. `Text` calls it with `deep` false and keeps its current results: own text, then direct children, then siblings and parent. `Look` calls it with `deep` true. The deep search goes breadth-first, a layer of children at a time, so the nearest text wins over a deeper one. It descends only into active children, matching how inactive children are skipped today. The sibling and parent fallbacks stay shallow, so they don't reach into unrelated subtrees.

Returning the component instead of the string is what lets me list the other texts without printing captions twice. I gather the labels of all listed objects first, then skip any text that is one of those exact components. Comparing by identity rather than by string matters. Two different texts that happen to read the same, like two "OK"s or a repeated number, should both appear. A caption borrowed from a sibling or the parent is also one of those components, so it is suppressed as plain text.

`Look` then makes one pass over the scene list, which presumably comes in hierarchy order. Listed objects are printed as before, with `Path` and `StandingOn`. Every other active object whose first `TMP_Text` is non-empty, is not a label, and is `Seen` is printed as `text "..."`. Newlines are replaced with spaces so a multi-line description stays on one output line. Caption text is printed as it was, without that replacement. The "shows a text" test (first component, non-empty string) moves into one small helper used by both paths, so the two agree on what counts as shown.

Edge cases to keep in mind. An input object with no caption gives a null label, and the set of labels may then hold a null. That is harmless, because the plain-text branch only checks non-null components. A text under a faded canvas group is filtered by `Seen`, the same as input objects are. A text inside an inactive branch is filtered by `activeInHierarchy`. A text that serves as the caption of one button but also sits under another is printed once, as a caption.

A test should pin down several things. A button with its caption two levels down shows that caption in `Look`. When a nearer and a deeper text both exist, the nearer one wins. A standalone visible text appears exactly once as a `text` line, in hierarchy position. A button's caption is not repeated as a `text` line. Two distinct texts with equal strings are both kept. Texts that are inactive or faded out are absent. `Text` still returns the same results as before, including its sibling and parent fallbacks.